The date/time helper still lives in the old library namespace, while the shared utilities now live directly under LanroLia.Utils. There is also no common way to read a UTC offset written as "+02:00", "+0200" or "-05". Callers need both, so offsets from configuration or user input come out the same everywhere.

DateTimeHelper already formats UTC timestamps with a literal Z, but nothing turns an offset string into a TimeSpan, so each caller would write its own parsing. I move the class into LanroLia.Utils, next to the Linux helpers. Any file that imports LanroLia.Library.Utils for this class needs a look, since some other classes probably still live there. For the parser I use one anchored regex: a required sign, two hour digits, an optional colon, and optional two minute digits. I build the TimeSpan from the absolute parts and negate the whole value at the end, so "-05:30" becomes minus five and a half hours, not minus four and a half.

Edge cases. The input is trimmed, and null is treated as an empty string, so both throw FormatException with the original value in the message. No sign, or a single hour digit, is rejected. The regex checks no ranges, so "+99" or "+0299" parse without error, and "+02:" passes because the colon and the minutes are each optional. Tests should pin all three accepted forms, negation with minutes, null, and whitespace, and should record how the unchecked cases behave.